Tests can only drive the example host by handing a whole command script to the run-to-end-of-input entry point, then inspecting the printed text. Tests need to start a scene, issue commands step by step, and check live scene objects and async results in between. Scene loads should also run a real first frame.

Today `Run` registers the scenes, calls `SceneManager.LoadScene`, then `Engine.LoadPendingScene`, and only after that reads commands until the input ends. The `scene` command in `Execute` does the same pending-scene load. A test that wants to look at a `TMP_Text` after a click, or poll for an HTTP reply by sending `frames 50` again and again, cannot do that inside one `Run` call. I'll move the startup into a public `Start(sceneName)` and have `Run` call it and then loop as it does now. The test helper can call `Start` and `Execute` directly and capture the console itself.

I'll also swap `LoadPendingScene` for `Engine.Step(DefaultDeltaTime)`, both in `Start` and in the `scene` command. A full step probably loads the pending scene and also runs the first frame's callbacks, so objects are set up before the first command. I still need to check that `Step` really loads pending scenes. Tests should cover login and registration messages read straight from scene objects, and an API request that finishes over several frames.